The camera pitch limit in FPSControl is written as negated comparisons, such as "not greater than or equal to 0.6", which makes the up and down limits hard to read and easy to get wrong when editing. I want the checks to read plainly, with the clamping behaviour left exactly as it is.

Before letting YLook tilt the camera, the code checks PlayerCamT.rotation.x against 0.6 and -0.6. As the comment notes, this is the quaternion x component, not an angle. Both checks are negated comparisons. I plan to rewrite them as a direct strict less-than 0.6 and a direct strict greater-than -0.6. At the exact boundary values both forms block further rotation, so the thresholds stay where they are. The only input where the two forms differ is NaN. The negated form lets rotation through, while the direct form blocks it. A normalized rotation should never yield NaN, so I accept that difference.

I am not converting the check to a real pitch angle, for example through eulerAngles. That would move the limit and change how the camera feels, which is outside this cleanup. A test should confirm that pitch still stops at the same points in both directions and that values just inside the limits still allow rotation.